The GRV save and back-order code is hard to read because almost every lambda is wrapped in an explicit delegate or expression cast, such as (Func<GRVLine, bool>), (Action<SqlConnection>) or (System.Linq.Expressions.Expression<Func<...>>). The casts add nothing the compiler cannot infer, and they bury the actual conditions in the markup check, the ammo check, the on-order recalculation, the back-order matching and the SMS lookup. I want these call sites written as plain lambdas, and the matching save code elsewhere tidied the same way. Behaviour must not change: the same checks, the same transaction, the same database queries.

Right now every LINQ predicate and projection in this form is spelled with a cast in front of the lambda. In memory this covers GRVLines.Any, Prep.Values.Any, Prep.Keys.Select, orderLineBoList.Where, screenLines.Select/Where and InvoiceLines.Any. The transactional save goes through SharedTransaction.Run(this.FDB, (Action<SqlConnection>)(conn => { ... }), 120). In SendBOSMS the two queries against this.FDB.InventoryBackOrders and InventoryBackOrderLines cast their lambdas to Expression<Func<..., bool>>. The logic inside each lambda is fine. The casts just make each line two or three times longer and bury the condition.

The plan is to drop the cast and the extra parentheses around each lambda and leave everything else as it is, including the explicit generic arguments like Any<GRVLine> and Distinct<string>. I could also strip those arguments, or rewrite the loops, but that widens the change for little gain. The narrow version is easy to check by eye: the lambda bodies stay character for character the same. The NaN comment and the CurrentMarkup == 0.0 || ToString() == "NaN" test stay exactly as they are.

The spot that needs real thought is SendBOSMS. Those casts pin the call to Queryable.Where with an expression tree, so the filter on BONumber runs in SQL. Without the cast, both Queryable.Where and Enumerable.Where apply. Since the receiver is probably an IQueryable table, overload resolution should still pick Queryable.Where, and the lambda becomes an expression tree again. If it somehow bound to Enumerable.Where, the whole back-order table would be pulled into memory before filtering. I'll check the receiver types and confirm the generated query still filters server side.

For SharedTransaction.Run, dropping the Action<SqlConnection> cast relies on Run having a parameter the statement-bodied lambda converts to without ambiguity. If there were also an overload taking some Func<SqlConnection, T>, the block body returns nothing, so only the Action form should fit. Still, I want to look at SharedTransaction's overloads before trusting that. The closing "}), 120);" becomes "}, 120);". Nothing inside the lambda moves, so the app lock, the writes on conn, the RecalcOnOrder loop skipped for transfers, and SaveBOLines under IsBOrder all still run inside the one transaction.

The companion CCV save code has the same pattern: two SharedTransaction.Run calls and a Where over CCVSerial with FARegID != 0. It gets the same treatment there, and that file also drops the (MelvinixDataContext) cast on this.FDB in its Run calls. That needs FDB's declared type there to already fit what Run expects, which I'll confirm when it builds. It's worth a quick search for other casts of this shape across the project, but I'll keep this pass to these two save paths.

Since the intent is zero behaviour change, the main check is that it compiles and binds to the same overloads. Beyond that, a save test should pin down four things. A line with markup 0 or NaN still blocks the save with the Markup Error message. A throw partway through the transaction still rolls back every write. Back-order lines are still matched by the alias or primary code key. The SMS path still pulls only the rows for the given BONumber from the database instead of filtering in memory.